The submission form's verification code is checked against a value that comes back from the browser's cookies, so the check doesn't really confirm the user typed what the server showed. The same code also keeps working for later posts. The code should be checked against a value the server keeps, and used only once. The contribution guide page should not be served from a cache either.

Right now the submit handler compares Request.Form["checkcode"] to Request.Cookies["CheckCode"].Value without regard to case. If either value is missing, it sets chkurl to false. The cookie comes from the client, and nothing clears it after a check. I'll read the expected code from Session["CheckCode"] instead. I'll keep the case-insensitive string.Compare and the same null handling, so a missing session value still fails. I'll set Session["CheckCode"] to null straight after the comparison and before the early "请输入正确的验证码!" exit, so a wrong guess also uses up the code. I'll make the same change in the other controller that has this check. The code that creates the verification image still needs a look, to make sure it writes Session["CheckCode"] and no longer only a cookie.

Contribute has OutputCache with Duration 1500 and VaryByCustom "skincache". I'll keep those settings but set Location to OutputCacheLocation.None. The page probably carries per-user content behind LoginFilter, so a cached copy could go stale or be shared. Tests should cover four cases: a matching code in a different case passes, a wrong code fails, a second submit with the same code fails, and a missing session value fails.